The HTTP helpers in the WELVINIAClass namespace leak connections. When a caller passes an explicit encoding, the GET path never releases the response or its stream, and the POST path never closes its response. Repeated requests can exhaust the connection pool and start hanging. Every request should release its response once the body has been read.

In the GET helper, `rsp` is fetched and `stream` is either the raw response stream or a `GZipStream` wrapping it. The explicit-encoding branch builds a `StreamReader`, calls `ReadToEnd`, and returns. Nothing is disposed, and the comment admits it. The detection branch hands `stream` to `GetString`, and whether that disposes anything still needs a look. The POST helper already wraps the response stream `ins` in a `using`, but the `HttpWebResponse` itself is left open. Undisposed responses hold pooled connections, and that is the likely cause of the stalls.

I'll wrap both `rsp` and `stream` in `using` blocks around the whole branch, so both encoding paths are covered by a single scope. That avoids scattering `Close` calls before each `return`. Disposing the `GZipStream` also closes the inner stream. If `GetString` already closes the stream, a second dispose does no harm. In the POST helper I'll stack a `using` for the response on top of the existing one for `ins`. A test should run many sequential requests through both helpers, with and without an explicit encoding, and confirm they neither stall nor time out.